On a Planche, a droite just drawn does not always show right away, and an erased droite can stay on screen until something else forces a redraw. The 3D views of QuatreVues have the same problem. What the user sees should follow each click at once: a new droite visible as soon as it is placed, an erased one gone from the plane and from every 3D view straight away.

The forms call their own Refresh after edits, but everything is drawn in the PictureBox1 inside Dessin1 (for Planche) or inside each Vue (for QuatreVues). Invalidating the form probably does not reach that inner box, so the screen keeps the old picture. The click handler in Dessin has a related gap. It stores ColonneClick and LigneClick so the next drawing can find the clicked zone, and that drawing seems to rebuild the Dans and Hors lists. But nothing repaints before the click is passed on, so the handler works from stale lists. The test helper Souris covered this by calling P.Dessin1.Refresh() before every mouse event, which hid the bug.

I override Refresh on Planche so it also refreshes Dessin1, and on QuatreVues so it also refreshes VueF, VueG, VueD and VueP. Existing Refresh calls then become correct without changing each caller. In the Dessin mouse handler I refresh PictureBox1 right after storing the click position, so the drawing uses that position before the click goes on. Then I remove the forced refresh from Souris, so the tests exercise the real path.

The tests have to check real pixels, not model state. A helper pumps pending messages and copies the picture box from the screen. One test places a droite, checks its midpoint, erases it and checks again. A second adds a segment in 3D, erases it through VueF, checks a pixel away from the recall lines the click draws, and checks that Géométrie(1).Visible is False and that the pixel is clear.